The opcode type names used for SFZ matching are inconsistent and hard to read: some run words together (Lokey, Hivel, PitchKeycenter), some use underscores (Sw_lokey, Sw_last), and the CC conditions are named CcLocc or CcXfInLoValue instead of following the SFZ opcodes they stand for. This makes the region matching, keyswitch and crossfade code harder to follow and easy to get wrong. I want one consistent naming style across every place these types are used. Region matching must keep working exactly as it does now.

Today the region matcher checks CC conditions by comparing each opcode's type against CcLocc and CcHicc. The current CC value is truncated to an int with (int)(currentValue * 127), and the region is rejected if that value is below a lo bound or above a hi bound. Key and velocity ranges are resolved per bound, falling back from region to group to master, and defaulting to 0 and 127. Velocity is truncated the same way before the inclusive test. None of this logic is wrong. The trouble is the vocabulary. Lokey, Hikey, Lovel and Hivel squash two words together, while the keyswitch code uses Sw_lokey and Sw_last and the crossfade code uses CcXfInLoValue. A reader cannot guess one name from another.

I'm renaming the enum members to consistent PascalCase that follows the SFZ opcode words. So lokey becomes LoKey, locc becomes LoCc, xfin_locc becomes XfInLoCc, sw_default becomes SwDefault, and pitch_keycenter becomes PitchKeyCenter. I considered keeping the old members as obsolete aliases. The enum is only used inside the engine, though, and aliases would leave two spellings for each value with no clear winner. A full rename is simpler. In this matcher the only edits are the identifiers. The comparisons, the truncation and the fallback chains must stay exactly as they are.

The renamed members reach into the keyswitch manager, the crossfade calculator, the instrument provider and the opcode reader. They probably also reach the parser that maps opcode strings to types, so that needs a look so each spelling still lands on the right member. The callers now pass forRelease by name, so RegionMatches has to take a parameter with that name. Tests should confirm that lokey, hikey, lovel, hivel, locc and hicc parse into the renamed types. Matching should stay inclusive at both ends, a CC value of 1.0 should still count as 127, and master-level bounds should still apply when region and group omit them.